Scheduling the next run after a self-healing action only works in whole minutes. That is too coarse for retry checks that should happen sooner. Rescheduling needs to work in seconds, and the self-healing waits must keep their current real durations: one minute after a restart, and PauseAfterSH otherwise.

In the self-healing flow, after a restart I call m_dtoRequest.setScanInterval(1) so that the next scan runs one minute later. In the other branch I pass PauseAfterSH straight through. Both values count as minutes today because setScanInterval adds minutes to the last scan time. That method is being moved to seconds, with AddSeconds and a parameter named seconds, so that shorter retry intervals become possible. PostRetryInterval is also now documented as seconds. If I leave these callers alone, a restart would wait one second, and PauseAfterSH would be read as seconds.

To keep the current timing, I pass 60 for the restart case and PauseAfterSH * 60 for the pause. PauseAfterSH itself still reads as minutes, so I convert at the call and don't change what that setting means. The debug log should print the converted value so it matches what actually gets scheduled. Other callers of setScanInterval, and any code that uses PostRetryInterval as minutes, probably need the same check. A test should confirm that nextStartTime comes out 60 seconds after the last scan for a restart, and PauseAfterSH*60 seconds after it for a pause.